Event sends across the codebase refer to event identifiers in several inconsistent ways: some through the enum's fully qualified ELNONEX.Event path, others through older names such as EventId, EventType or a bare Event. Many files also carry using directives they no longer need. The chat task in ELNONEX.UI.Tasks is one of them. It should refer to game events the same short way the rest of the project is moving to, and drop unneeded imports. Nothing should change at runtime: the same events fire with the same payloads. The point is code that is easier to read and keeps compiling as the event naming settles on EGameEvents.

The chat task already imports ELNONEX.Event and already uses the short name EGameEvents in places, for example when it listens for and stops listening for NET_GetOthersProfile. Yet the sends for ON_RECEIVED_SOLO_MSG, ON_MICRO_ERROR_CLICKED, ON_MICRO_CLICKED and both UI_DisplayLoading calls spell out ELNONEX.Event.EGameEvents. Because the namespace is imported, the qualification adds nothing, and it makes the two kinds of use look as if they might point at different types.

The file also imports ELNONEX.Analytic, ELNONEX.UI.Animation, ELNONEX.Loader and ELNONEX.UserData. They look unused in this file, but I still need to confirm that no type from them is referenced anywhere in it. If one is, removing the using breaks the build and the directive has to stay. I keep ELNONEX.Event, ELNONEX.HTTPRequests, ELNONEX.StateManagement, ELNONEX.UI.Views and ELNONEX.Utils, since the task plainly relies on Services, EventManager, EGameEvents and the chat view.

This is part of a wider sweep. Other files send events through ELNONEX.Event.EventId, ELNONEX.Event.EventManager.EventId, an aliased EventType, or a bare Event. The direction is for every send to name EGameEvents directly, with stale imports such as ELNONEX.Loader, RI.ST and RI.Analytics dropped where they are unused. The sweep does touch more than naming in at least one place: an asset-loaded callback's parameter type changes, and that deserves its own look. For this file, though, I only shorten the enum references and prune usings.

I am deliberately not shortening the ELNONEX.Utils.Services.Get<ELNONEX.Event.EventManager>() prefix, even though the imports would allow it. Other files in the same sweep keep that exact form, and keeping the edit to the event identifiers makes it easy to check that no call target changed. Each SendEvent keeps its arguments: UI_DisplayLoading still gets true when a profile is requested and false in OnGotOthersProfile, and the trailing false flags stay as they are. The one-shot listener on NET_GetOthersProfile and the rich-message condition, which checks the Live_Match channel and the local user id, are untouched.

The main risk is name resolution. If another imported namespace also declared a type called EGameEvents, the short name would become ambiguous. The file already uses the short form successfully, so that probably is not the case here. Still, the check that matters is a clean compile with the reduced usings. Beyond that, a test should confirm behaviour is identical: tapping a profile raises the loading overlay and then hides it when NET_GetOthersProfile arrives, even with null data. The mic buttons still emit ON_MICRO_CLICKED and ON_MICRO_ERROR_CLICKED. A rich message from another user outside Live_Match still fires ON_RECEIVED_SOLO_MSG.